The minimum height of a shaft base part comes out wrong when several pipes lie in the base part. The result depends on the order of the pipe list, so a shorter pipe listed later can decide the height and the tallest pipe no longer fits. The base part height has to cover the tallest pipe in the base part plus the optimal offcut, and the doc comment should say so. Separately, setting the channel type on the standard shaft's base parts should not fail when a part flagged as a base part is not actually one.

The minimum-height method goes through the connected pipes. For each pipe where IsSewerInBasePart(this) is true, it assigns minHeight from sohleSchacht, the pipe height divided by 1000 and optMinDistOK, rounded to three places. Because it is a plain assignment, whichever matching pipe comes last wins, and the largest requirement can be dropped. The doc comment is also wrong: it talks about the smallest sewage height of the connected pipes.

My fix is to keep the largest value with Math.Max over minHeight and the rounded per-pipe value. Sorting the pipes or tracking only the tallest pipe would also work, but Max is the smallest change and makes the result independent of list order. Max only works if minHeight starts at or below any real requirement, so I still need to check its initial value and the house-connection fallback that runs when no pipe is connected. When no pipe lies in the base part, the Max line never runs and the behaviour is the same as before. I am also updating the summary to say "the largest height of the pipes lying in the base part plus the optimal offcut."

In the channel-type setter, the loop casts every part whose Bauteil_Typ is Schachtunterteil straight to GARVOTOR_SchachtUnterteil. I am adding a pattern match so a mismatched part is skipped instead of throwing. A test should use two or more base-part pipes of different heights, in both list orders, and expect the height of the tallest one.